Several test classes each keep their own copy of the same housekeeping. At the start they save the program's settings files from the shared application-data folder and note how long the day's error log is. At the end they put those files back, or delete any that were not there, and cut the log back to its earlier length. The startup tests repeat this inline, and so do the conversion and DALSATRO tests. This repetition is error-prone and makes new tests harder to write. The wanted outcome is one shared way to keep and restore these program files and to read what a test added to the log.

In the startup tests, the constructor creates the application-data folder. It reads the ini and crc files into sIniBackup and sCrcBackup if they exist, and it records the length of the day's err_ log in lLogLength, leaving -1 if the log is missing. Dispose writes the backups back or deletes the files. It then deletes the log if lLogLength is below zero, and otherwise truncates the log to the saved length. The help test does its own seek-and-read on the log, starting at Math.Max(lLogLength, 0). The conversion and DALSATRO tests contain near-identical code, and each has its own private LogAdded.

I am pulling this into a small class, ProgramFiles. Its constructor takes the file paths to preserve as a ParamArray, creates the folder, snapshots the files and the log length, and exposes LogAdded. Its Dispose restores everything. A shared base class for the tests is the other option the code points toward. But the three classes already differ in their other state, such as the Mono dialog files and the error db. Composition fits better: each test holds one field and calls Dispose on it. The class exposes sAppData as shared, so DALSATRO can build its list of paths from it. I keep the snapshot taken before the test deletes anything, which is why the DALSATRO deletions happen after the object is built.

The edge cases need to behave as they do today. A file that was missing must be deleted afterwards, not written back empty, so a missing file is stored as Nothing. A log that did not exist at the start is deleted. A log that did exist is truncated with FileShare.ReadWrite, because the program may still have it open. In StartTests, oProgram still has to be waited on and disposed before the files are restored. The crc file is still deleted in the constructor after the snapshot, because the field initializer runs first.

For testing, the help test should still find the usage line in the part of the log added after the start. After a run, the ini and crc files and the log length should match their state before the test. That probably means running the suite twice and checking that the second run is unaffected by the first.